When a page is requested with a view model and its definition asks for a navigation page, the view model is not bound to the inner master and detail pages of a master/detail layout. Those pages end up with no binding context, so their bindings stay empty. The view model should reach the master and detail pages, and the navigation wrapper, whether or not the page is wrapped.

Right now `GetPage(definition, viewModel)` calls `GetPage(definition)`. That method builds the page from `definition.ViewType` and, when `definition.IsNavigationPage` is set, returns the result of `GetNavigationPage(page)`. The view-model overload then sets `BindingContext` and casts to `IMasterPage` to bind `MasterPage` and `DetailPage`. For a navigation definition, though, the object it receives is already the wrapper. The cast probably fails, and the inner pages are left unbound. The existing comment in that spot already points out this gap.

I'll split the public `GetPage(definition)` into a thin entry point and a private overload that takes the wrap decision as a parameter. The public entry point passes `definition.IsNavigationPage`, so its behaviour stays the same. The view-model path asks for the unwrapped page and binds it along with its master and detail children. Only after that does it wrap the page when the definition calls for it, and it sets the wrapper's `BindingContext` to the same view model. I prefer this to digging the inner page back out of the wrapper, because the factory controls the wrapping and shouldn't guess how `GetNavigationPage` builds its result.

A test should cover a master/detail definition with `IsNavigationPage` true and check that the master page, the detail page and the returned wrapper all carry the view model. It should also confirm that the non-navigation path and the view-model-less overload behave as before.